Joining strokes into a single patch has no shared way to carry a stroke's points through a placement matrix so that their handles turn and scale with them. Without one, each caller has to write its own loop, and those copies can drift apart. A single helper is wanted that returns the moved points.

At present `JoinPatch` only answers whether a set of strokes can be joined: the strokes are not empty, opacity is at least 1, and the transform can be inverted. It has nothing for actually placing the points. Joined strokes probably need their points in a common space, so every point has to go through the matrix. Its handles must go too, or the curves bend wrongly once they are scaled or rotated.

I'll add a static helper that takes a `PointSlice` and a `Matrix3x2`. It reads the slice as a `ReadOnlySpan<StrokePoint>` and fills a new array with `StrokePoint.Transformed(matrix)` for each point. I'm building a fresh array rather than transforming in place, because the slice probably views the snapshot's own storage, and that storage has to stay untouched. I rely on `Transformed` to handle the handles; I still need to check that it does. An empty slice simply gives an empty array. A test should check that a rotate-and-scale moves both the positions and the handles, that the source is unchanged afterwards, and that the output length matches the input.